When script code is generated for a rule list, custom condition and action functions used only inside nested rules (the anded or or'd sub-rules of a rule) are left out. The generated script then refers to functions it never declares. Any custom function referenced anywhere in a rule tree, however deeply nested, should be collected. This applies to both simple rules and pricing rules.

Right now the collection loops go through each top-level SimpleRule in the list and compare only its CustomConditionFunction or CustomActionFunction with the candidate function. A rule's AndedRules and OrRules can hold sub-rules of their own, and those can name custom functions too. The loops never look there, so such functions never get into m_lCustomConditions or m_lCustomActions. The pricing-rule list in another file has the same top-level-only check.

I'll add one recursive helper, internal static on this list class, that takes a rule, a function and a flag choosing action or condition. It checks the rule itself, then walks AndedRules and OrRules, skipping either one when it is null, and returns true on the first match. Making it static lets the pricing-rule list call it directly instead of keeping a second copy of the walk. That depends on PricingRule being usable as a SimpleRule, which I should confirm. The existing break after the first match stays, so each function is added only once. A test should build a rule whose only use of a custom action sits in an or'd sub-rule of an anded sub-rule, and assert that the function is collected. It should also check that null sub-rule lists and unused functions do not cause additions.